Two problems in the preferences dialog. Clicking the language "defaults" button overwrites the in-memory current language ID with the default even if the user then cancels, so the app's state no longer matches what is stored. Also, non-numeric text in the GUI builder grid height or width boxes crashes the save. Defaults should only change the on-screen selection, and bad grid input should make the save fail cleanly.

LanguageDefaults writes DefaultLangID into AppMain.Preferences.Language.LangID so that SetGUILangID, which probably reads that in-memory value, ticks the right entry. It never puts the old value back. If the user cancels, the rest of the program is left holding a language that was never applied or saved. The smallest fix is to keep the stored LangID in a local, call SetGUILangID, then restore it before DataChanged. Giving SetGUILangID a parameter would be cleaner, but it probably has other callers that still need a look. Apply already takes the chosen ID from GetSelectedLangID through SaveLanguagePrefs, so restoring is enough. A test should click defaults, check that the GUI shows the default while Preferences.Language.LangID is unchanged, and then check that Apply stores the default.

SaveGUIBuilderPrefs calls int.Parse on txtGridHeight and txtGridWidth, so empty or non-numeric text throws. It already returns bool, so I parse both fields with int.TryParse first and return false before touching SnapToLines or calling Save. That way a failed save leaves the preferences untouched. I don't add range checks, since no bounds appear here. Tests: non-numeric height returns false with nothing saved, and valid numbers behave as before.